Several of our MonoBehaviour scripts, including the title screen controller, spawn prefabs by passing a typed `Resources.Load<GameObject>` result to `Instantiate` and then cast the result with `as GameObject`. That cast adds nothing: the call already returns a `GameObject`. It makes the spawning code longer and noisier than it needs to be, and the IDE flags it as a redundant cast. I want these spawn sites cleaned up wherever the pattern appears, for consistency across the project. The game should behave exactly as it does now: same prefabs, names, parents and timing.

In `TitleController` every prefab spawn follows the same shape. `Resources.Load<GameObject>` loads the prefab by path, the result goes straight into `Instantiate` with `Vector3.zero` and `Quaternion.identity`, and the return value gets `as GameObject`. This covers the Attention screen, the touch prefabs looked up through `scene_dic[GameData.GetInstance().SceneString].touch_prefab`, `BLACK_IN` in `TransformTitleMain`, and `BLACK` and `TitleMain` in `DisplayTitleMain`. The argument is already typed as `GameObject`, so the compiler should choose the generic `Instantiate<T>` overload, and that returns `T`. The `as` therefore converts a `GameObject` to a `GameObject`. I'll make sure the project's Unity version really has the generic overload that takes position and rotation. If it doesn't, dropping the cast would fail to compile rather than quietly change behaviour.

The `as` is not protecting against anything. If `Resources.Load` returns null because a path is wrong, `Instantiate` fails before any cast runs. If a cast could ever yield null here, the next line at most sites already dereferences the result (`check.name`, `touch.transform`, `title_main.name`) and would throw anyway. So removing the cast changes no runtime path, including the failure case. I'm not adding null checks or a shared spawn helper. Either one would widen a pure cleanup into a behaviour change, and a helper would spread into every caller.

The same pattern shows up elsewhere, so I'm applying the identical edit there so the codebase doesn't end up half-converted. That covers `EventController` for the orbs, tap area, room name, flashlight, tutorial and the scene-specific prefab, and `EventScript` for the fade overlays and `ShareEDPop`. It also covers `ShareEDScript` and `MainTitleScript` for the popups. `ShareEDScript` passes `new Vector3()` rather than `Vector3.zero`; I'm leaving that alone because it is the same value and outside this cleanup. I'll search the project for any remaining `as GameObject` after `Instantiate`. Any site whose argument is not already a typed `GameObject` has to keep its cast, because there the non-generic overload returns `Object`.

The surrounding logic stays as it is. That includes the `string.Empty` checks before loading touch prefabs, `SetParent(..., false)`, `SetSiblingIndex(1)`, the object names assigned after spawning, `CanTouchFlg` being set false, and the two-second `Observable.Timer` before the title transition.

No new unit test is needed, since nothing observable changes. The main check is that the project compiles cleanly with the casts gone. After that I'll smoke-test the title flow: the Attention screen appears and later disappears when `TitleMain` is shown, a touch prefab is parented under `FullImage` or `View` depending on the scene, and the fades run. If an existing play-mode test covers title start-up, it should still pass unchanged and can serve as the regression check.